In the XmlInterfaces loading code, the local that holds each xmlexport entry's node_id is named as if it were a fallback default. It is really the id of the export just read, and its last value feeds the request identifier. The misleading name makes the loop and the identifier hard to follow. It should read as what it is, with behaviour unchanged.

The loader walks the document element's children. For each xmlexport entry it reads the node_id attribute into defaultNodeId and builds an E2Link from that id and the node's inner text. Other attributes are ignored (iface) or logged as errors. The variable starts at 0 and is never reset between entries, so an entry without node_id inherits the previous one's id. The name "default" half describes that carry-over, but it mostly misleads. After the loop, the variable holds the last export's id, which is concatenated with Tickers.Count to form RequestIdentifier. The comment there already calls it "the last export id". So I am renaming it to exportNodeId to match how it is really used. The same kind of tidy-up probably applies to similarly misnamed locals elsewhere in the project.

This is a pure rename across its declaration, the assignment from the attribute, the E2Link constructor call and the RequestIdentifier expression. No logic changes. The carry-over from one entry to the next stays exactly as it is, which means a rename fixes the name without changing behaviour. A test should pin down that loading entries with node_id 42 and seven items still gives "427". It should also check that the Tickers list gets the same ids in the same order as before.